The Logix type name such as "DINT", "REAL" or "UDT_1234" is worked out only inside LogixTag, from its symbol. UDT members read from a template have no matching name, so tags and members can end up labelled inconsistently. Members should get the same type names as tags, by the same rules. What a tag reports today must not change, including "Unknown" for unlisted codes.

Right now GetLogixTypeName in LogixTag does two things. It checks _symbol.IsStructure and returns "UDT_" plus _symbol.TemplateInstanceId. Otherwise it masks SymbolType with &HFF and maps the atomic codes &HC1 through &HCB, plus &HD3 and &HDA, to their names, and anything else becomes "Unknown". Template members carry the same kind of type code. Copying this Select Case onto TemplateMember would leave two tables that can drift apart.

So I'm moving the mapping into a single function that takes a raw UInt16 type code. Both SymbolInstance and TemplateMember expose it as a DataTypeName property, and the tag simply returns _symbol.DataTypeName. For tags the result should be identical. TemplateInstanceId is SymbolType And &HFFF when the structure bit is set, and the shared function masks the code the same way. Members need more care, because TemplateParser keeps the 0x2000 array flag in MemberType. The low-byte mask for atomic types and the 12-bit mask for template ids both drop that flag, so an array member should still map cleanly. Tests should check that tag names stay the same for every listed code, that an unlisted code gives "Unknown", and that a structure gives "UDT_<id>". They should also check that a member code with the array flag set gives the plain atomic name or UDT id.